A player cannot use the ally, scrap or action abilities of their own bases or played cards from the card menu. The menu callback works out which entry was picked and then does nothing with it. Clicking such a card should list only the abilities that can be used right now. Picking one should run it, including any choices or card selections it needs. Other code also needs to ask whether a card is showing its back.

Today `SetHidden` swaps the front to the card back but keeps no record of it, so nothing can later ask whether a card is hidden. I'll set a flag there and expose a read-only `Hidden`. The card-menu callback reads the chosen string from `CardCallbackData` and throws it away. So I need to build the menu and route the answer. `ShowCardMenu` walks `card.Abilities` and skips `Play` triggers, because those belong to playing the card. It keeps only the holders whose `IsUsable(card.game)` is true, and for each it loads a texture named from the def name, card id and trigger. The holder's `CardAbilityHolderId` goes in as a string, since the callback data carries strings. If nothing is usable, no menu opens at all.

The callback parses that id back and calls `AppUiCardActions.Instance.UseAbility`. I don't build a `UseAbilityMove` here, because an ability may need a choice prompt or a card selection first. `AppUiCardActions` gathers those answers in order and then runs the move. I'm also switching `LoadTexture` to `Resources.Load<Texture2D>`. The untyped load plus cast probably throws if another asset type shares the name. The generic form returns null, which the existing "Not Loaded" log already covers.

`DestLoc` records where the old card menu puts the card. Tests should pin down three things. The menu excludes `Play` and unusable abilities. A pick forwards the matching holder id. `Hidden` becomes true after `SetHidden`.